In GameManager's CheckGiftCallback, the local holding the deserialized gift list is named `datas`. The name is vague and ungrammatical, so the Pearl-summing loop is harder to read than it should be. It should get a name that says what it holds, with behavior unchanged.

CheckGiftCallback takes a JSON string and deserializes it with JsonConvert into an array of UserGiftData stored in `datas`. It then loops over it and adds the `amount` of every entry whose `type` is UserGiftData.GiftType.Pearl into giftValue. The logic is fine. The problem is the name: `datas` says nothing about what the array holds. I'll rename it to `gifts`, which matches the UserGiftData element type and reads naturally in the loop bound and in both indexed accesses.

This is a purely local rename inside one method, so nothing outside it needs to change. I still need to replace every use: the declaration, the `Length` in the loop condition, the type check and the amount accumulation. I'm not going to restructure the loop or touch its null handling. If the JSON yields null, `gifts.Length` throws just as `datas.Length` does now. No new test is needed beyond confirming that the Pearl sum is unchanged for a sample payload.